Several methods in ShellRackPhysicalContainer use local variables with meaningless names such as num, num1, num2, num3, val, val2, val3, val4 and length2. This makes the length-capacity check, the shell position layout, the material reload cost check and the "damage when destroyed" tooltip hard to read. For example, it is not obvious which fragment count goes into the tooltip and which one decides whether the fragment lines appear. Please give these locals descriptive names so the code explains itself. Nothing the game does should change: not the layout, the reload rules or the tooltip text.

The class already carries comments that explain intent, but the locals they describe have opaque names. In the length check, length2 is really a small double tolerance of 0.00001 that is added to LengthCapacity. In the position method, num is the Z coordinate at the centre along the rack's length. For thin shells (diameter at or below 0.25), num1 is the stacking level from shellIndex / 2, num2 is the column from shellIndex % 2, and num3 is the ±0.125 column offset. In the reload path, num is the material cost, worked out as the ammo cost divided by GameConstants.MaterialToAmmoRatio. The tooltip is the worst case: val, val2, val3 and val4 are explosive damage, EMP damage, fragment count and fragment damage, and num is the fragment count capped at 10 with Mathf.Min.

The naming costs most in the tooltip. The header branch and the "fragment lines appear" condition both test the uncapped count, val3. The "Fragment count" line prints the capped num. GetClippedShellFragDamage receives both values. With generic names, a reader can easily swap them by mistake. So I'll name them fragmentCount and shownFragmentCount, which matches the comment saying that at most 10 fragments are shown and used for damage.

I'm keeping this a pure rename. The code invites other changes: pull the 0.25 threshold and the 0.125 offset into named constants, clean up the odd Mathf.FloorToInt((float)(shellIndex / 2)) around what is already an integer division, or rework the exact float comparison against TakeMaterialsWithTotalCheck. Each of those could change behaviour or would need its own review, and the request is about readability only. Mixing them in would make it harder to confirm that nothing moved. The literals, the integer division, the cast and every condition stay as they are. Only the identifiers change.

Things to watch: each new name must not shadow a field or parameter already in scope. Rack, diameter, shellIndex, shells, fraction, tip and width are already in use nearby. The names I'm choosing are tolerance, centreZ, stackLevel, column, columnOffset, materialCost, explosiveDamage, empDamage, fragmentCount, shownFragmentCount and fragmentDamage. I still need to check that none of them clash with a member of the class. Every use has to be renamed together. That includes the Vector3 constructors in both branches, the two arguments to GetExplosionRadius and Rounding.R0, and the object arrays passed to _locFile.Format. If I miss one, the code either fails to compile or, worse, quietly binds to an outer name. The argument order in GetClippedShellFragDamage must stay full count first, then the capped count.

Nothing outside these methods should need to change, because all of these are method-local. The localisation keys and default strings stay exactly the same, so translations are unaffected.

For verification, the tests should pin down behaviour that a mistaken rename would break. Position tests should cover shells at exactly 0.25 and above, and even and odd indices. They should assert the X offset sign, the Y stacking and the centred Z for a given LengthCapacity. Tooltip tests should use a shell set with more than 10 fragments and check that the count line shows 10 while the fragment lines still appear. Another case should have all three values at zero and check that the "does no damage" header appears. For the length check, a length equal to the capacity should be accepted and one clearly above it rejected. For the reload check, the tests should confirm that it still returns false when the store hands back less than the full material cost.